The timeout passed to the executable launcher is computed from the configured wait time in minutes using bare magic numbers (60 and 1000). The conversion should read clearly and rely on named, shared values for the unit factors, so readers and maintainers don't have to decode literals.

Right now the call to execManager.Execute converts diagnosticConfiguration.MaxExecutableWaitTimeMinutes to milliseconds by multiplying by 60 and then by 1000 inline. The comment above the call explains the conversion (2 minutes gives 120000 ms), but the literals themselves carry no meaning. Elsewhere in this cleanup pass redundant casts and temporaries are being dropped, and this is the same kind of tidying. I'll replace the literals with named values for seconds-per-minute and milliseconds-per-second, placed under Consts.CustomMaxExecutableWaitTimeMinutes so they sit next to the setting they serve.

The behaviour must not change. The multiplication order stays minutes × seconds × milliseconds, the other arguments (false, 0) stay as they are, and the existing comment still holds. I need to make sure both constants are integral and equal 60 and 1000, because that keeps the product type and any overflow behaviour exactly as today. A test could check that a configured value of 2 still passes 120000 as the timeout.